The Solvelin.Ace.UI sources pull in many namespaces they do not need, and some of those point to assemblies the project should not depend on. I want the stale imports gone, so the UI files build against only what they really use and do not break when those assemblies move.

In this file the using block still imports Solvelin.Ace.ApplicationBar, Lanralin.Core.Exceptions, AceBase, Solvelin.Ace.MziChartNode, Infragistics.Documents.Excel, Lanralin.Core.Global.FInMath and Lanralin.Controls.Excel. Probably none of their types are referenced in the body, so they only tie the file to those assemblies. I intend to drop those seven and keep the System, Lanralin, Lanralin.Core, Lanralin.CoreClient, Solvelin.Ace.UI, concurrent-collections and Linq imports. I still need to check that nothing in the body, such as an extension method or an exception type, quietly depends on a removed namespace.

The same cleanup runs across the folder. Where a removed namespace supplied a type that is still used, that type has to come from somewhere else. Examples are the order-type delegates, the helper-user interface, the CSV value helper and an alias like CoreClient = Lanralin.CoreClient. Extension methods from a dropped namespace would stop resolving at compile time, so the real check is that the project compiles with no ambiguous or missing names. It is not a unit test.